Several Lanlemex test classes each build their own save folder. Each one makes a fresh folder, creates its "save" subfolder, and writes one JSON file per saved key. The play tests do this in two places, and the shop and UI tests repeat the same loop. The copies have already drifted apart in small ways: some loop over key/value pairs, some write files one by one, and one passes a parent path back. Tests should be able to say "a fresh save folder with these keys" in one call, with identical behaviour everywhere.

Right now `Play.NewSaves()` only hands back a fresh path under the root and creates nothing. Every caller then creates `save` under it and writes `key.json` files itself. In the play tests, `Start` flattens its key arrays, appends the policy and tutorial keys, and loops in steps of two. The second tutorial check builds a path ending in `save` and then has to undo that with `Path.GetDirectoryName` before passing it to `Play.Start`. The shop and UI helpers repeat the same steps, with the UI one writing its two files by hand.

I'll put a single helper beside `NewSaves` in `Play`. It takes alternating key and JSON strings, creates the `save` subfolder, writes each pair, and returns the top folder, which is what `Play.Start` expects. A params string array matches the existing "key, JSON" convention, so each call site becomes one expression. I'll keep `NewSaves` because `Start` still uses it when no folder is given. Each helper still appends its own default keys, and those differ: the play tests mark `combo` done and the shop tests do not. So the defaults stay at the call sites rather than going into the helper.

An odd-length array would index past the end, as the old loops did, so the behaviour stays the same. Passing no keys yields an empty `save` folder. The tests themselves are the check: the tutorial test must still see `TutorialCanvas(Clone)` with only the policy agreed, and the existing shop, UI and play assertions must pass unchanged.